The event-marker range check calls AxisX.rbqkn. That name does not say what the check tests, so anyone reading the marker filtering has to go and look up what it means. The call should read clearly as a test of whether a marker's X value lies in the axis's primary segment. Marker behaviour must not change.

While drawing chart event markers, the loop skips a marker when it is bound to a different X axis than the current xAxis. It also skips it when the static range test on AxisX fails. That test gets the axis, a 0, m_dXValue and m_bClipInsideXRange. Its name, rbqkn, hides what the test means, and so does the rbqjt call that converts a coordinate back to a value. The work already under way names these members for their purpose, for example GetSeriesAxisRange, FormatAxisValue and CoordToValuePx, so this call should use the descriptive IsValueInPrimarySegment too.

I am only renaming. The arguments, the order of the axis-equality check and the continue all stay as they are. Every caller has to be updated together, or the build breaks. The sibling marker renderer uses the same check, so it changes as well. I will probably search the project for any remaining rbqkn references. A test should confirm that markers bound to another axis, or lying outside the range with clipping on, are still skipped.